The object pool class is an empty shell: releasing an object does nothing, and there is no way to get an object from it. The battle UI needs to reuse health-change popups rather than creating and destroying one for every hit. The pool should actually hand out and take back copies of a prefab.

Right now ObjectPool has only a Release method with an empty body. It stores nothing, so anything handed back is lost, and callers have no way to ask the pool for an object. BPlayerInput is about to build a pool of health-change popups in Awake, passing the popup prefab and its own transform. So the pool needs a constructor that takes a prefab and a parent, plus a Get method. I'll keep free objects on a stack. Get pops one if any are available and otherwise instantiates the prefab under the parent. Either way it activates the object before returning it. Release deactivates the object and pushes it back.

A stack is enough here, since the order in which free popups come back doesn't matter. I'm not adding a size cap or prewarming.

There are edge cases to keep in mind. Releasing the same object twice would put it on the stack twice. An object destroyed while it sits in the pool would later come back as a dead reference. I'm leaving both unguarded for now, and the popup code probably needs a look to confirm it releases each popup exactly once.

A test should pin down three things. Get on an empty pool creates a new active child of the parent. Get after a Release returns that same object, active again. Release leaves the object inactive.